Coach messages in levels currently close by themselves after a short pause. Players who read slowly lose the tip before they finish it. Each message should stay on screen, with the game paused, until any player presses submit or cancel. A press that comes right after the message appears should still be ignored, so players don't dismiss it by accident.

Right now the coach manager's update hides the canvas and lifts the Coach non-user pause as soon as `_ignoreSkipDuration` has passed since `_messageStartTime`, unless coaching is manual. So the message expires on a timer. The fix is to also require a skip press in that same condition. For that I'll write a virtual `SkipPressed` that loops over every Rewired player and checks `GetButtonDown` for `RwAction.UISubmit` or `RwAction.UICancel`. Any player can dismiss the message, not only the one who triggered it, because in co-op the message blocks everyone. Keeping the ignore window in place means an early press is dropped rather than remembered for later.

The tests relied on the old auto-dismiss and need updating. In this test, player 1 presses submit 30 frames in, which is too soon. After 90 more frames the game should still be paused, the canvas still active and red still in place. A cancel press should then close the message within one frame and bring `Time.timeScale` back to 1.